The profile-generic attribute checks compare AttributeId against bare literals 3 (capture objects) and 5 (sort method). Readers can't tell what these numbers mean without the comments, and they can drift from the shared class definitions. The checks should use the project's named attribute identifiers.

Two branches decide behaviour by attribute number. When AttributeId is 3, the first forces SelParams.selector to 0xff so capture objects are always read whole. The second only derives sortMethod when AttributeId is 5. Any other attribute is still read, but sortMethod is left unchanged. Only the comments explain these literals. If the attribute numbering lives elsewhere as shared constants, these spots are easy to miss when someone searches for usages.

I want to switch both comparisons to DLMSClassConstants.PROFILE_ATTR_ID_CAPTURE_OBJECTS and PROFILE_ATTR_ID_SORT_METHOD. I'd rather reuse the shared constants class than add local consts in this file, so there is one source of truth. I still need to confirm both constants exist there with the values 3 and 5. If they differ, behaviour would change quietly. Behaviour should otherwise be identical. Existing tests that read attribute 3 with selective access set, and that read attribute 5 versus another attribute, should pass unchanged.